The runtime model editor's import, delete, duplicate and place paths no longer build against the current APIs. The undo commands for adding and removing models and scene objects, the model loader's stream-loading call, and the busy, preview and model-health overlays have all moved on, and the editor code still calls them the old way. I want the editor to compile again and keep exactly its current behaviour: same undo records, same overlays and progress text, and models loaded with the same tag, parent, textures and zip handling. Without this, nothing else in the project, including the editor test suites, can build or run.

The editor code records undo entries with `AddRemoveCommand` and `AddSceneObjectCommand` and passes the direction as a named argument, `added: true` or `added: false`. Soft delete, placing an imported model, placing a library asset, and the duplicate paths in the other partial of `RuntimeModelIo` all do this. Those constructors now call that parameter `isAdd`, so every named call site breaks. The fix is just the rename at each call site. The boolean keeps its meaning: true on placement and duplication, false on soft delete. The partial that handles duplication needs the same rename, or the class still won't build.

The overlays are written fully qualified, as `DORVILIN.UI.BusyOverlay`, `DORVILIN.UI.PreviewOverlay` and `DORVILIN.UI.ModelHealthReport`. Those qualified names no longer resolve where the editor uses them, so I'll refer to the types by their short names. I still need to check that `BusyOverlay`, `PreviewOverlay` and `ModelHealthReport` each resolve to exactly one type from this file, through its namespace or its usings. That keeps the Show, Progress and Hide sequence the same, including the hides in the finally blocks that run even when an import throws.

The loader call is the fiddliest part. `LoadFromStreamAsync` used to be called with named arguments: `extraTextures`, `parent`, `tag`, `zipHint`, `extOverride`. The viewer's project importer now calls it positionally, as stream, name, extension, zip hint, extra textures, tag, parent, and then further arguments including a cancellation token. I'll write the editor calls in that same order. That way they don't depend on the parameter names, which seem to be in flux, and they use one calling shape across the codebase. Every call needs an explicit zip-hint value now, because the earlier parameters can't be skipped positionally. That means false for plain GLB and raw formats, false for the individual models inside a zip, and true for the whole-zip fallback. The library-restore path takes the computed hint, with null for textures since it never passed any.

This kind of rewrite has a real trap. The extension and the tag are both strings, so if I put "RuntimeModel" in the wrong slot it still compiles, and models would load with the wrong extension or tag. `parent` is a Transform and the textures argument is a different type, so mixing those up fails at compile time; the two strings don't protect me. I'll check every call against the loader's signature. That matters most in the restore path, where the old code passed `extOverride: zipHint ? "zip" : ext`, and that expression now has to sit in the third position.

Nothing else changes. Soft detach still happens before the remove command is recorded. The health report is still queued after the add command. The preview overlay is still shown only when a preview is present. Progress strings and localization keys stay as they are.

For tests, the editor suite drives `RuntimeModelIo` through its scene with GLBs produced by the exporter, so it can pin down the behaviour here. After an import, the placed model should be parented under the expected parent. Undo should remove it and redo should bring it back, and the same should hold for delete. A zip import should go through the zip path rather than being read as a bare GLB. I'd also want a check that the wrapper carries the tag string and not the extension, since that's the silent swap a compile wouldn't catch. The overlays should end hidden after both a successful and a failing import.